The camera controller in the CylaNo namespace spells "Euler" as "Eular". This shows up in a private field that holds the camera's starting rotation and in the public read-only property that exposes it, DefaultEularAngles. The misspelling makes the API harder to find. Anyone searching for "Euler" misses it, and it looks out of step with Unity's own eulerAngles. Please correct the spelling throughout this class so the property reads DefaultEulerAngles. The behaviour must stay exactly the same: the same values are captured, exposed and used in camera animations and movement bounds.

The class keeps the transform's eulerAngles, captured at initialization, in a private Vector3 called m_default_eular_angles. It exposes that value through a getter-only property, DefaultEularAngles. Several places read the field. The start and goal animations copy it and override x with 5f, and the start animation uses it as the end angle of _CameraAnim. The resize path passes it to RefreshTM. The movement-rect calculation divides camera_angle.x by its x component to compute shift_y. Every one of these uses refers to the same misspelled identifier.

There is no functional fault here, only a naming error. "Eular" is a misspelling of "Euler", and it sits right next to Unity's correctly spelled transform.eulerAngles in the assignment. That mismatch is confusing, and searching for "euler" won't find the field or the property. I want both names spelled correctly so the code matches the Unity API it wraps.

The obvious way to do this is a plain rename of the field and the property. Leaving the old property in place as a forwarding alias would keep any external callers compiling. But it would preserve the misspelling in the public surface, and the request is to fix the name, not to grow the API. So I'll rename outright. Because the property is public, I still need to search the whole project for DefaultEularAngles and update any callers outside this class. I can't assume there are none, so that search has to happen before I finish. The private field can only be referenced inside this class, so renaming its uses here is complete.

Edge cases are limited because no logic changes. The division by the default angle's x component in the movement-rect code keeps its current behaviour. The 5f override and the argument order to _CameraAnim and RefreshTM stay as they are. I'll also check for any serialized or reflection-based references that use the old string name. Since the field is private and not marked for serialization in the lines I'm touching, renaming it probably doesn't affect saved scene data, but a quick search for the literal string is cheap.

For verification, the main check is that the project compiles with no remaining references to the old spelling. Behaviourally, a test or manual check should confirm that DefaultEulerAngles returns the transform's eulerAngles as captured at startup. The start and goal camera animations should still begin and end at the same rotations. The resize refresh and the movement-rect shift should produce the same results as before the rename.